The test files carry references to JOBS.md job numbers. The headers of the progress tests say "J17, J18", and the comments above several tests start with "J17:" or "J18:". The play, menu and play-scene test files do the same in their headers. These numbers tie the test comments to a separate document, so readers have to cross-reference it, and the comments go stale whenever that document is renumbered or dropped. The comments should describe what each test checks in their own words, with no job numbers, so they read on their own.

The header of this progress test file reads "The quests and levels (JOBS.md J17, J18) and the rules they rest on". Several test comments begin with "J17:" or "J18:". Examples are the comments on QuestCountsItsAnimalsCompletesAndIsLoadedBack, DiggingQuestsCountOnlyAfterADig and AfterTheLastQuestTheCycleStartsAgainHarder, plus the meat-snatch quest 9 test and the level-up test. The prose after each prefix already says what the test covers. The prefix adds nothing except a pointer into JOBS.md.

The trouble is the coupling. A reader who meets "J17" has to open JOBS.md to find out what it means. If that file is renumbered or removed, every comment quietly points at the wrong thing or at nothing. The descriptions already stand on their own, so the simplest fix is to drop the references and keep the prose. I could instead keep the numbers and move them to a single mapping comment. That still leaves a dependency on the document, so I'd rather remove them outright.

In this file I drop the parenthetical from the header. At each comment I strip the "J17: " or "J18: " prefix and capitalise the word that now starts the sentence: "Each", "Quest", "Quests", "After", "One". The rest of each comment stays word for word, including details such as "quest 14" and the level table 10·(n+1)². The test bodies and the using directives stay untouched. This is only a comment edit, so no behaviour changes.

The same cleanup has to happen in the sibling test files. The play jobs file drops "J02, J09-J16", the menu jobs file drops "J01, J03-J08, J22, J23, J27", and the play scene's jobs file drops "J19-J21, J24-J26, J28, J29". Each header keeps the rest of its wording. I still need to search those files' bodies for leftover "J" prefixes. No new test is needed because nothing behaves differently. Compiling and running the suite once confirms the edit stayed inside comments.